Several input paths leave the cube in a wrong or confusing state, and the job tests do not catch them. A Y double turn pressed on the frame another turn ends can let single turns or a shuffle slip in between its halves. Pressing X mid-shuffle resets the cube, but the remaining shuffle turns still play. Z and C act during a restart replay. A horizontal-swipe drag that moves up and slightly sideways is treated as a side swipe. The touch trail sits at the camera instead of in front of it. Each of these should behave sensibly, and each needs a regression test.

Today `Movement.getState()` returns the raw state. Between the two halves of a double turn, `me1` is set while the state is STILL, so anything that checks for STILL sees an idle cube. The R key or a Z shuffle can then start a turn between the halves. I'll make `getState()` report DOUBLE_ROTATING while `me1` is set, and keep `RotateFace` from starting a single turn in that window. With that, a waiting half blocks everything else until the second Y. The test presses F, then Y on the frame the F turn ends, then R and Z. It checks that the faces still equal a plain settled F, and that after the second Y and quit, `SavedMoves()` is 8. I also noticed that `isGameConfigNull` is cleared even when `GetInstance()` returns null, which hides the missing-config error, so I'll clear it only when a config is found.

When X resets, `AutomaticCommands` restores the speed but leaves `commands` filled, so the rest of the shuffle replays onto a solved cube. The fix is to clear the queue there. The test presses Z, waits 4, presses X, and expects the cube to end up solved. For the restart replay, Z in `AutomaticCommands` checks nothing and C in `Solver` only checks the movement state. I'll gate both on `AllowCommands()`, the same condition that greys the buttons. The existing replay test can then press Z and C and still expect the faces from before the restart.

The swipe test compares x against 2 * y. With y negative, the band is empty, so a mostly vertical drag becomes a side swipe. Using `Mathf.Abs(deltaPosition.y)` fixes this. The test drags from 100,500 to 120,420 and expects the camera y to move away from 5. `TouchTrailRender` passes a z of 0 to `ScreenToWorldPoint`, which puts the trail on the camera. A depth of 1 puts it just in front, and the touch test must then expect the camera position plus `forward`. Separately, Equals-key zoom will stop at size 1, but this file has no test for that.